The trail preview painter carries redundant using directives and a misleading local name: the share of the preview curve covered by the trail is called `minutes`, though it is a fraction, not a time. Tidy this so the code reads truthfully and matches the cleanup elsewhere.

In the preview painter, the value computed from `settings.TrailLength` is 0.5 plus half of a clamped ratio. The comment beside it already says it runs from 0.5 at a length of 5 up to 1.0 at 60 and above. It is passed to `CurvePoints` as the share of the curve to draw. Calling it `minutes` suggests a duration, which is wrong. I'm renaming it to `lengthFraction` at both the declaration and the `CurvePoints` call. The arithmetic stays as it is, so the preview should render the same.

The `System` and `System.Linq` usings look redundant. That is probably because the project relies on implicit global usings, which the sibling files being cleaned the same way also suggest. I'll confirm that `Math.Clamp` and any LINQ in this file still resolve. A build is the real check here. An existing preview test, if any, should still pass, and nothing new is needed because behaviour does not change.